The code that fetches SBI stock info and builds the margin sell order is cluttered in two places. One comment hedges about what the 10000 passed to GetHtml means. The margin end date is built through several steps with a throwaway mutable variable. I want both spots cleaned up so the intent reads directly, without changing how the request is sent or what date is posted.

Right now the call to HttpUtility.GetHtml passes 10000 as its last argument, and the comment only says it "appears to be" the timeout. That vagueness makes readers doubt the value. I'll state plainly that it is GetHtml's timeout in milliseconds. This assumes GetHtml treats that parameter as milliseconds, so I should confirm the signature before committing the wording. The literal 10000 and the call itself stay exactly as they are.

The margin end date is currently built in several steps: _Grp_marginSellEndDay is declared as an empty string, dt is assigned DateTime.Now and then reassigned with AddDays(2), and the result is formatted and URL-encoded. I'll collapse this into a single var initialised from System.Web.HttpUtility.UrlEncode(DateTime.Now.AddDays(2).ToString("yyyyMMdd")). The result is identical: local time, two calendar days ahead, no skipping of weekends or holidays, which is what the existing comment already describes. I'm not introducing a helper or injecting a clock, because that would widen a tidy-up into a design change. If anything tests this later, it should pin down that a fixed date produces the yyyyMMdd string two days later, including across month and year boundaries.